When OptionsAssembly is given as a relative path, such as a DLL name next to the launcher, it is silently ignored. Only the base options class is used, and the derived options never load. A relative path should be found in the application folder, so the derived options actually apply.

Today the code passes launcher.OptionsAssembly straight to Assembly.LoadFile. LoadFile needs a full path, so a relative value throws, and the empty catch swallows the error. refassy stays null, and only the base options class is used. Most configs will probably name the assembly relative to the launcher, so the derived options quietly never take effect. I want a relative value resolved against Application.StartupPath before loading. I am not using the working directory, because it changes depending on how the launcher is started. A rooted path stays as it is. A null OptionsAssembly still goes to Path.IsPathRooted and probably throws, but the catch keeps the fallback. A missing file is caught the same way.

Once derived types load, saving has to match. The companion change writes the options with XmlSerializer on typeof(LauncherOptions) and lists the runtime type as an extra type. This produces xsi:type, which Load reads back. Load's use of refassy's types still needs a look. A test should check three things: a relative name loads from the startup folder, an absolute path still works, and a missing or null value falls back to the base class.